A burst weapon's pellets do not fill their intended 30-degree fan. Dividing the spread by the pellet count leaves the last pellet one step short of the right edge, so the pattern is lopsided toward the left. The burst should run symmetrically from -15 to +15 degrees.

Right now, when burstBulletCount is above 1, the step is spreadBurstAngle / burstBulletCount and the first pellet sits at midBulletAngle, -15 degrees. With 5 pellets the step is 6 degrees, so the pellets land at -15, -9, -3, 3, 9. Nothing reaches +15, and the centre of the pattern drifts left of forward. This is a fencepost error: n pellets span n-1 gaps, so the step has to be 30 / (burstBulletCount - 1). With 5 pellets that gives 7.5 degrees and the fan runs from -15 to 15. I am leaving the starting angle alone. Centring a smaller fan would also look symmetric, but it would stop covering the full 30 degrees that the comment promises. The comment changes to match.

The divisor is safe, because it only applies when burstBulletCount is greater than 1, so it is at least 1. Two pellets will land at exactly -15 and +15, with none straight ahead. That is the expected result of an even spread, but it is worth confirming that designers are fine with it. The per-pellet loop further down probably adds bulletAngleDif each step, and I still need to check that it does not add an extra offset. A test should check that the first and last pellets sit at -15 and +15 degrees from forward for several pellet counts, and that the pellets are evenly spaced.